The public static list of plane corner positions in PlaneCoordinates has a misspelled name, cornerVectices. The typo leaks into every reference and into anything outside the class that reads the field directly, which makes the code harder to search and read. It should be spelled correctly, with no change in behaviour: same corners, same in-place refresh, same gizmo drawing.

PlaneCoordinates keeps a public static List<Vector3> named cornerVectices. Start allocates it. GetVertices clears it and refills it from globalVertices at the indices in cornerIDs. GetCorner returns it, and OnDrawGizmosSelected null-checks it and draws a green sphere for each corner. The only problem is the name, which should be cornerVertices. I'm renaming the field and every use inside the class. The clear-in-place behaviour must stay, because the comment says callers holding the list from GetCorner depend on seeing updated values. Rebinding the field to a new list would silently break them, so I keep the Clear followed by Add.

The field is public static, so other scripts might read PlaneCoordinates.cornerVectices directly instead of going through GetCorner. I still need to search the project for the old spelling and update any hits, or the build will fail. I'm keeping it public for now. Narrowing access might be worth doing, but it is a separate change. This fits with the other naming cleanups I'm doing alongside it: variable to obj, speed2 to currentSpeed, _l to _slabCount. None of these should change behaviour, so the check is just that everything compiles and that the corner gizmos and GetCorner results are the same as before.